When an enlarged photo cannot be decoded, for example because the file holds only its EXIF block and no image data, the progress dialog stays on screen over the fallback picture. It should close on failure as it does on success. Opening the photo list without an entity should also be covered by a test.

In the photo viewer, the enlarge routine declares the progress dialog inside the try block, calls Show, decodes, and calls Hide at the end of the try. When decoding throws, the catch shows a bundled drawable instead. Because the dialog variable is scoped to the try, the catch cannot reach it, so the dialog is never closed on that path. I'll move the declaration above the try as a nullable local. Both paths will call Dismiss rather than Hide, with the catch using a null-conditional call in case ShowProgressDialog itself threw. I prefer Dismiss because Hide leaves the dialog alive and attached to the window.

For the test, I'll rewrite the picture with only its first bytes. The cut comes right after the APP1 segment, whose length I read from bytes 4 and 5. Reopening the gallery item should then produce the "The photo could not be loaded" toast and no ProgressDialog in the screen dump. I'm also adding a check that starting PhotoListActivity with no entity still ends on the NoImage view.